The text-layout code that measures strings with `MeasureString` and advances the horizontal position `xspacer` casts `textSize.Width` to `float` on every advance. `SizeF.Width` is already a `float`, so each of these casts does nothing and only clutters the layout arithmetic. I want those casts gone so the code reads plainly, with the layout and the tracked `LongestLine` coming out exactly as they do now.

Each advance in the array-name and shipping-name loops, and the one after the " Shipping name: " label, does `xspacer = xspacer + (float)textSize.Width + 5` or the `+=` form of it. `textSize` is declared as `System.Drawing.SizeF`, whose `Width` is a `float`, so the cast changes nothing. It reads as if a conversion were needed, for example from an int or double, which could mislead a later reader. Dropping the cast at every one of these sites yields the same float expression. I'm removing it everywhere rather than leaving a mix, so the advance arithmetic looks uniform.

There's no behavioural edge case. Precision is unchanged because it was float-to-float all along, and `LongestLine` comparisons and `height` accumulation stay the same. The sites I'm touching don't change how `xspacer` is declared. If any other site assigns `textSize` from something that isn't a `SizeF`, the build will flag it, so a compile check covers that. Beyond building, a quick look that the rendered label positions and the reported longest line match the current output is enough. Nothing else needs to change.